The BO classes name their private DAO fields inconsistently: some are generic (DAO), some are misleading (_memberDao on a meme class, _staffRefDao for a StaffDAO, _category for a DAO). Each field should plainly name the DAO it holds, so the data layer reads uniformly and is easier to maintain.

In CategoryRefBO the private CategoryRefDAO instance is called _category. That reads like a domain object, and it sits beside method parameters that are also called category, as in Add(CATEGORY_REF category). Every method just forwards to that field. The sibling BOs have the same kind of drift. CategoryValueBO also uses _category. AdvertiseRefBO and AdvertiseValueBO use a bare DAO. RageComic_MemeBO uses _memberDao. StaffBO uses _staffRefDao even though the type is StaffDAO. None of this changes behaviour, but it makes the code misleading to read.

I'm going with one rule: an underscore, then the DAO type name in camel case. That gives _categoryRefDao here, and _categoryValueDao, _advertiseRefDao, _rageComicMemeDao, _menuMemberDao and so on elsewhere. The fields are private and readonly, so callers are unaffected and no public signature changes. The remaining BO files probably need the same pass. No new test is needed. The existing tests, or a build, should confirm that every reference was updated and behaviour is unchanged.